The history monitor's curve-building code is hard to read because several names say the wrong thing. A dictionary of entries is called `ME`. The IDs it looks up are called `IDPkum` and `IDP` when they hold the set-point and profile IDs. The header values are `PAtTime` and `EA`. The first of the month is named "next month", and the local time bounds carry an unclear `Tmoj` prefix. There are also redundant casts. Please rename these to what they mean and drop the needless casts, so the code is easier to maintain. Curves, maxima and diagram headers must stay exactly as they are.

Right now the power curve builder turns the UTC window bounds into local times named `TmojMin` and `TmojMax`. It uses them for the PMax window test (lower bound exclusive, upper inclusive) and for tracking the last Psoll, Profil and Pspitz entries. The `Tmoj` prefix is unclear and tells a reader nothing. The values are simply the local versions of `TminUTC` and `TmaxUTC`, so `TminLocal` and `TmaxLocal` say what they are.

The monthly builder is worse. It copies `T` into `T_Tmp` for no reason. It then computes `Start_LastOfMonth`, which is really the last second of the month, and `Start_NextMonth`, which the comment itself says is the first of the current month at 00:00. The second name is plainly wrong, and anyone reading the 121, 122 and 123 cases would think the bars start a month late. I'll drop `T_Tmp`, use `T` directly, and name the two values `MonthStart` and `MonthEnd`. I'll update the comment to match, keeping `Start_Tmp` because it is only the helper for reaching the next month.

In the timer handler, `ME` holds the whole sorted dictionary returned by `GetCurve_Power`, `GetCurve_Power_Day` or `GetCurve_Power_Month`, while everywhere else `ME` means a single entry. That becomes `MEs`. `IDPkum` is assigned 102, 112 and 122, which the builders treat as Psoll and the monthly Psoll maximum, so it should be `IDPsoll`. `IDP` is assigned 103, 113 and 123, which are the profile IDs, so it becomes `IDProfil`. `PAtTime` and `EA` become `PsollAtTime` and `ProfilAtTime`. The existing comment already explains the +1 on the profile value, so that stays. The values passed to the three `String.Format` header calls are the same, only renamed.

The `(double)` casts on `ME.Offset.Value` in the 103, 113 and 123 cases look redundant, since the value is added to a double anyway. Offset is probably already a double or implicitly convertible, but I'll confirm the compiler accepts it without the cast. In the switching-channel curve code, the cast on `SWITCHINGCHANNEL.Find` can go if `Find` already returns that type, which it probably does. `Range2` there is the status validity flag and becomes `Valid`, matching the name the power builder already uses for the same concept.

A plain rename is the right approach. The alternatives the code suggests, such as pulling the three near-identical header cases into one helper or unifying the Power and Exact lookups, would change structure without fixing anything. They would also make the rename harder to review. I'll keep every comparison operator and bound exactly as written, including the monthly window test that compares local `T` against the UTC bounds, which its comment already flags. Mixing a behaviour change into a rename would hide it. The one edge to watch is name collisions: `MEs` is already used as a parameter name in the builders, but the timer handler is a separate method, so the new local doesn't clash. `Y_Ofs` is still declared separately in each case block, as before.

Since nothing should change in output, a test should pin down the current results and check they are identical afterwards. For a fixed set of entries, the Power, Power_Day and Power_Month curves should have the same points and validity flags. A monthly entry in March should still draw from 1 March 00:00 to 31 March 23:59:59. PMax should still ignore points at exactly TminLocal and include points at TmaxLocal. The formatted header should still show the same Psoll value and profile number, including 0 when no profile entry exists.